When the human makes the last move of a turn, the game immediately switches to the next player and the AI plays at once. The move vanishes from sight before anyone can see it. There should be a short visible pause after the last move, and after the switch to the next player, before play continues.

Right now the UI game state treats SwitchToNextPlayer and LastMoveDelay like DisplayWhoFirst. It calls GameModel.DoNext() as soon as it enters them, so the delay states cost no time at all. I want to move both into the group that already uses the `animated` flag with AnimateDouble and the celebrations. On the first pass the state sets `animated` and starts a coroutine that waits 0.5 seconds and then fires GamePlayDoNext. When that fires, the existing branch clears the flag and advances the model. I prefer this to adding a new timer path because the re-entry mechanism already exists. The flag's doc comment needs updating to cover the pause, and the file needs System.Collections for IEnumerator.

The test should drive the human's moves until the model reaches LastMoveDelay, then snapshot the game state. After four frames of 0.1s it should check that the model is still in LastMoveDelay. Only then should it let the AI play and check that the position changed.